On the in-court window's Details tab for a hearing's case, two things fall short. On the Sentencing view's Community Control page, the clerk cannot key a term as years, months and days. The pad there behaves like a plain number pad, so a term such as five months cannot be entered and saved to the charge. In the Fees view, the Waived, Paid and Outstanding buttons do not stand squarely under the Assessed box. They should share its left edge and width so the column reads cleanly. Both need to work, and be covered by tests, as the window really opens.

The number pad picks its layout from a style enum. Several in-court names in that enum are aliases onto a few real layouts. Days and TermDialog map to TermLength, HoursOnly and FeesAndHours to CommunityService, Money to CourtCosts. Today [Date] maps to Numbers, along with All and WithNegativeMinus. A panel that asks for the Date style therefore gets a bare number pad with no Years, Months or Days keys. The sentencing panels ask for Date when they take a sentence's length, so Community Control probably gets that bare pad. A clerk can type 5 but has no unit key to say what the 5 means, and the term never reaches CommunityControlMonths.

The aliases exist so each screen can name what it means. The simplest fix is to point [Date] at TermLength. The enum comment should then list dates, meaning a sentence's length, among the styles that enter a term. I could instead change each sentencing panel to ask for TermDialog or Days. That would scatter the same decision across callers and leave [Date] meaning something no caller wants. The catch is that remapping moves every user of Date at once. I still need to check that nothing uses Date for a true calendar date or a plain count, where unit keys would be wrong.

The Fees alignment is a layout matter on the fees panel. Waived, Paid and Outstanding should take the Assessed button's Left and Width. Whether that is fixed by designer placement or by code that lays them out from btnAssessed still needs a look. Laying them out in code holds up better if the panel resizes.

The tests belong with the existing InCourt tests and share InCourtFixture. Each one needs frmMain opened the way the court uses it. I make a new case with one charge and can give it an assessed fee, because the Fees view probably shows the fee rows only when something is assessed. I create an ARRAIGNMENT event today at nine, schedule the case to it, and load both into a cCourtDocketManager. Then I construct frmMain on that docket, show it, and pump messages. The form does not expose its controls to tests, so the tests find them by name: fgCaseInfo, utcMain, utcSentencing, CommunityControl, and the pad's btn_5 and btn_Months. The case row has to be both Selected and made the current Row before the Details tab is chosen. Otherwise the Details tab has no case to work on.

The sentencing test presses 5, then Months, inside a Using block. Disposing the window should flush the edit. The test then reloads the charge through the fixture and asserts CommunityControlMonths is 5. Reading back from the database, not the in-memory charge, is what proves the term was saved. The fee test gives the case an 80 assessed fee and opens Fees. It asserts that each of btnWaived, btnPaid and btnOutstanding has the same Left and Width as btnAssessed.

There are some edge cases. Finding a control by name with recursive search takes the first match, so names must be unique in that subtree. For the pad keys I search inside the CommunityControl panel for that reason. The row lookup uses Single on CaseNumber, so a duplicate number would fail loudly, which I want. The Community Control tab needs a DoEvents after selection so its pad exists before the test searches for it.